The Steam helper test builds its path to the Rally.Steam helper under a project folder named "001_VellaRen". That folder name is out of date now that the project lives in "VellaRen", so the test no longer finds the helper it needs to run. The path should match the current layout so the test can locate and launch the helper again.

SteamAccountConnectsAndRefreshesThroughTheHelper points STEAM_STANDIN at the stub network file under stubs/SteamKit2. It then builds the helper path from Repository, a project folder, bin, the build configuration, net48 and Rally.Steam. The configuration name is taken from the parent of AppDomain.CurrentDomain.BaseDirectory. The project folder segment is hard-coded as "001_VellaRen". The project directory is named "VellaRen" now, so the path points at a folder that no longer exists and DirectStores.Steam gets a helper location it cannot use. The smallest fix is to change that one segment to "VellaRen" and leave the configuration lookup and the rest of the path alone.

Other tests, build scripts or project references probably still use the old folder name, so I need to search the solution for "001_VellaRen" and update them together. The test's assertion that codes is not empty already shows whether the helper was found and run, so I don't need a new check.